When a CSV row in the translation data has only a key and no value, the key is currently stored with a null translation, so lookups give null instead of useful text. Such rows should be ignored, so a lookup falls back to returning the key itself.

Right now the CSV loop in PriroRex reads records with MissingFieldAction set to ReplaceByNull. A row that holds only a key therefore yields a null value instead of throwing, and that key goes into the table with a null translation, as the existing comment says. Anything looking the key up then gets null, when it should get the usual fallback of the key string. The fallback probably lives in the lookup path, which I still need to check, but it likely only applies when the key is absent.

I'll keep ReplaceByNull, since throwing on short rows would drop them anyway but with noisy warnings. Right after the MalformedCsvException catch, I'll add a check that continues when the value is null, so the row is never stored. I'll also update the comment. An empty string is not null, so it still gets stored as an empty translation. A test should load a key-only row and confirm the lookup returns the key, while normal rows still translate.